Pushing a scene such as KitCat from the title screen and then popping it should bring the title back: the Title and Loading objects visible again, the loader as the current scene, the game still paused, and no errors. No scene test covers this round trip, so a break would go unnoticed.

The existing scene tests build a GameFixture, drive Game.instance.sceneManager, step a few frames and check objects with game.Find. None of them go from the title into another scene and back with PopScene. That path is where state is easiest to lose. The title probably hides itself when the new scene is pushed, and popping has to undo every part of that, including the Loading object, the current scene type and the paused flag. I still need to read PopScene to confirm it restores the loader scene properly and does not just drop the top entry.

The test pushes "KitCat" and steps two frames. It then asserts that Title is inactive, so I know the push took effect before checking the return. After PopScene and two more frames it checks that Title and Loading are active again, that currentScene.type is SceneType.Loader and that Game.instance.IsPaused is true. It also requires Engine.Errors to be empty, so a half-finished transition that only logs an error would still fail the test. Two frames matches the timing the neighbouring tests use for scene changes.